In the media player, a failure to add a media entry throws an exception from inside a background lambda. The user gets no useful feedback and the app may crash. Separately, pressing Back or Forward starts playback, but the play/pause button keeps its old image. The failure should be reported to the user, and the button should reflect that media is playing.

The add-media code wraps its failure in a new Exception("Could not add Media entry.", ex) and rethrows it. That happens inside a delegate that probably runs off the UI thread, so nobody observes it in a useful way. Rather than rethrowing, I report it through this.Dispatcher.BeginInvoke with a MessageBox that shows the same text, then Environment.NewLine, then ex.Message. Marshalling to the dispatcher is needed because showing UI from a worker thread is not allowed. The failure no longer propagates to any caller, so whatever awaits that work should be checked to confirm it did not rely on the throw.

The Back and Forward handlers set m_bMediaIsPlaying to true and call m_xMediaElement.Play(), but they never update PlayPauseButton.Source. If playback was paused, the icon stays wrong. I set the source to m_xBitPauseImage in both handlers so it matches the play state. A test should go from paused, press Back or Forward, and check that the button shows the pause image.